Nothing checks that the troll's attack waits out its cooldown between hits. If that timing broke, a troll could hit every frame and strip a viking at once, and no test would catch it. I want a battle test that fixes the gap between the troll's consecutive hits.

The fix is a new fact in BattleTests, next to the other battle scenarios. It starts BattleWorld.FirstLevel and places a troll from Rules.Upgrades at (0, 3). It places a viking from Rules.Units at (7, 3), probably close enough to be in reach. It then uses EngineLoop.RunUntil with the MaxFrames guard to wait for the first hit. I assert the viking is at 40 hit points after that hit, so that one hit takes a known share of its health and the second hit kills it.

The second hit should come half a second of cooldown plus 0.2 s of casting later. That is 21 frames, probably at 30 frames a second. I will check a window around that frame instead of the exact frame, so a one-frame shift in update order does not break the test. At 18 frames on, the viking must still be at 40. After 6 more frames, 24 in all, it must be dead. A too-short cooldown fails the first check, and a stalled or missing attack fails the second.